When a saved vehicle is opened for editing, the vehicle form comes up nearly empty. The nationality, class of use, type, year, model and colour pickers have nothing to choose from. The vehicle's stored choices are not selected either, and plate parts 10 and 21 never get any options, even after a plate lookup. Once the owner ID is entered, the year and model lists stay empty. Opening a vehicle should show its saved values, with every list filled, so users can edit a vehicle rather than re-enter it.

Today the vehicle page builds its VehicleViewModel from the page type and serial number. Nothing in the view model I am working in fetches the form's lookup lists. LoadVehicle stores the vehicle in mobtVehicle and copies only RegNo and OwnerId across. The Ddli selections, MakeYear, Model and Colour stay unset, so the pickers show blanks even when a stored record exists. The two plate lookups fill ListVehPlate3 from the response, but they ignore PlateRef10 and PlateRef20. The view model also has no list properties for those two plate parts.

I want a single entry point that the page calls on construction, LoadForm(srlNo). It loads the stored vehicle only when srlNo is above 0 and then loads the lists. The order matters. Assigning OwnerId counts as an ID change, and a changed ID probably clears the year and model lists. So the lists have to arrive after the vehicle, not before it. For the same reason, the stored selections are set before RegNo and OwnerId are assigned. I also split out LoadLists, which fetches the nationality, class of use, vehicle type, make year, model and colour lists. The page calls it again after IdUnfocusedCommand runs, so the lists the ID change empties come back. This is simpler than teaching the ID logic to keep or restore them.

Each selection is built from the stored id, with Value and Code both set to it. Desc and Description carry the stored text where the record has one, such as VehManfYear, VehModel, VehColor and the plate refs. Nationality, class of use and type carry only the id. I still need to check how the pickers match a selection against a list item. If they compare by reference rather than by Value or Code, these fresh objects won't show as selected. Plate 21 is fed from PlateRef20 both in the selection and in the lookup, and the reason for that naming is unclear. The new ListVehPlate10 and ListVehPlate21 raise OnPropertyChanged so the page sees them when a lookup fills them.

Other pieces have to change with this. RegNo and OwnerId should write through to mobtVehicle, so edits reach the record that gets saved. Both plate-lookup paths need to assign the two new plate lists. The page's constructor and the owner-ID unfocus handler start these loads without awaiting them, so any exception there will go unobserved. LoadLists also assigns whatever the API returns, including null. The new search-policy loader guards against that with an empty list, so I should decide whether this one should match. A serial of 0 or below must skip the vehicle fetch and still load the lists, so the add-vehicle flow keeps working.

A test should open an existing vehicle with a stubbed API. It should check that every Ddli selection carries the stored ids and that MakeYear, Model and Colour are set, and that all six lists end up non-empty after loading. Then it should change the owner ID, unfocus it, and check that the year and model lists are repopulated. A plate lookup should fill ListVehPlate10 and ListVehPlate21. Setting RegNo or OwnerId should update mobtVehicle.